When the host picks a stage, the lobby moves on to weapon select without waiting for connected guests to confirm that stage. The host should wait until every guest has answered the picked stage, and move on only once, so players stay in sync.

Today setStageNumber sets now_member to Network.connections.Length. Each enabledConnect raises now_member, and allConnect compares it with the connection count. Because the counter starts at the full count, the check is satisfied at once, before any guest has answered. Nothing resets now_member after the check passes either, so the same answers probably keep satisfying it. I could make allConnect wait for twice the count, but that only patches the symptom. The cleaner fix is to make now_member mean "answers received for this stage": start it at 0 in setStageNumber, and set it back to 0 in allConnect right after it saves the member count with game_data.saveMemberCount. That way the check passes once per round of answers. With no guests, 0 still matches the connection count of 0, so a lone host can probably still move on. An enabledConnect that arrives before setStageNumber would now be cleared, and the order of those messages still needs a look.

The test should open the server scene with one guest and pick a stage. It should check that the guest receives setEnemyData with 0 and that the scene is still ServerScene. Then the guest sends enabledConnect. After that, the test should check that getUesrNumber arrives with 1 and that the scene becomes WeaponSelectScene.